Several web methods in this service open a SQL connection and close it only on the normal path. If the reader or a non-query command throws, because of a bad parameter, a constraint violation or a timeout, the connection stays open and goes back to the pool leaked. Under repeated failures the pool can run dry and later requests start failing. Every one of these methods should release its connection whether the database call succeeds or throws. Return values and behaviour on success must stay exactly as they are now.

The login-style method at the top opens `sqlconn`, runs `ExecuteReader`, and calls `sqlconn.Close()` separately in each branch before returning `username` or the string "hellofdse___///ihnn". The attendance insert and the two other methods that write request data follow the same pattern: `Open`, then `ExecuteNonQuery`, then `Close`. In all four, `Close` is skipped whenever the call before it throws, so a single exception leaves a connection open.

The least invasive fix is try/finally around everything after `Open()`, with `Close()` placed once in the finally block. In the reader method that also lets me drop the duplicated `Close` calls from both branches. The returns stay inside the try, and finally runs before the value leaves the method. That keeps both return strings and the assignment to `s` unchanged. A `using` block would also work, but `sqlconn` and `sqlcmd` appear to be fields or shared objects created elsewhere, probably class-level. Disposing them could break other methods that reuse them, so I only close the connection. `Open()` stays outside the try: if it fails there is nothing to close. The reader `dr` is still never closed explicitly. Closing the connection releases it, which is enough for this purpose.

The attendance insert sits inside a block, probably a loop, that opens and closes on each pass. Wrapping that body the same way keeps the per-iteration behaviour. A test should make `ExecuteNonQuery` or `ExecuteReader` throw, for example by violating a constraint, and then check that the connection's state is Closed afterwards. It should also check that a successful login still returns the username.